Each stored-procedure registration carries a build category in its OpusDB attribute, and the categories disagree across the codebase. The SeFKPatient versions say Windows, the license profile procedures say WINCE, and other classes use Accounting, AllOpus, NotSet, MaxBuild or SP. These tags no longer mean anything consistent, and they can keep a procedure from being picked for a build it actually serves. Every registration in this file should carry the single general build category. Which script applies should then depend only on the procedure name and its application version and build range.

Each method in this class returns an SP for one version of a procedure. The OpusDB attribute on the method records the procedure name, an ID, the start version and build, a build category, and the end version and build. The SeFKPatient chain is tagged OpusBuild.Windows and runs from Opus60 1364 to 1405, from 1405 to Opus71 2048, and from 2048 to 2563. The license profile procedures are tagged OpusBuild.WINCE and cover Opus60 0 to 1231. One later SelectLicenseProfileXmlIntByLicenseProfileID version covers Opus60 1231 to Opus71 2626.

The category is the inconsistent part. Across the data access classes the same slot holds Windows, WINCE, Accounting, AllOpus, NotSet, MaxBuild and SP. Some procedures even switch category between files: InsertLicenseProfileInt is Accounting from 1231 onward and WINCE here. Whatever reads the attribute probably filters or groups on this value. If so, a procedure can be left out of a build it belongs to just because of a label. So I am setting every registration here to one general category. The version and build ranges then become the only thing that decides which script is used.

I will write the value fully qualified as OPUS.Main.OpusBuild.General rather than just OpusBuild.General. Inside the OPUS.DataAccess namespace the bare name OpusBuild probably clashes with something else. One of the sibling files also drops its using of OpusDataSetTableAdapters, which points the same way. The qualified form removes the doubt wherever these attributes sit. I am not adding per-procedure categories, because the point is to stop this value from taking part in selection.

Nothing else in these methods changes. The IDs (2681, 5140, 5150 and so on), the version and build bounds, and the SP constructor arguments all stay as they are. That matters because the constructors repeat the attribute's name and range, and the comments say to change them together. Here the constructors do not pass a build category, so they need no edit. In the other files, at least SelectResourceList passes OpusBuild.MaxBuild to its SP constructor. That call has to move to the general value as well, or the attribute and the SP would disagree. The summary comment on the license profile block still says those procedures are registered for WINCE, unlike the Windows-registered SeFKPatient ones. It will stop being true and should be reworded. The same edit has to go through the employee, booking, business and activation classes, and any remaining files that still use the old category members need a look too.

On edge cases, SeFKPatient's summary says each version starts where the previous one ends. Those boundaries do not move. SelectLicenseProfileXmlIntByLicenseProfileID has a method name ending in 2621 while its range ends at 2626. I leave that alone, since selection uses the attribute and not the method name. Once every procedure shares one category, any lookup that relied on the category to tell two registrations apart loses that distinction. Whether this matters depends on the selection code, and it still needs a look.

A test should reflect over every OpusDB-marked method and assert that each reports the general build category. It should also check, per procedure name, that the ranges are contiguous and do not overlap, for example the 1405 and 2048 boundaries for InsertSeFKPatient. It should confirm that each method's SP carries the same name and range as its attribute. Finally, it should resolve a few concrete builds, such as Opus60 1231 and Opus71 2500, and confirm each resolves to exactly one script.